In the question wizard tree, moving a question by drag and drop misbehaves. If a copy is pending, the drop can be handled as a copy instead of a move. A moved question can land under the wrong subheading when the headings differ, and it always goes to the end of its subheading instead of after the question it should follow. Dragged questions should end up exactly where they were dropped.

DoDragDrop sets cutNode and calls Paste, but it leaves copyNode as it is. A copy made earlier can therefore still steer Paste, and I clear copyNode there so that a drag always behaves as a cut. In FindSubHeadingNode, the previous question's SubHeadingNode is reused whenever the subheading text matches. That check ignores whether the previous node sits under the same HeadingTreeNode. Two headings can share a subheading name, so the question can be filed under another heading. I also require Find(previousQuestion).HeadingNode to equal hn.

When the node is added, sn.Nodes.Add puts it last, so order inside a subheading is lost. I look up the previous question's tree node. If that node is in the same subheading, I insert right after it, otherwise at index 0. That position is correct when the question starts a new subheading group. Find(previousQuestion) must handle a null argument, which I still need to check. Tests should cover a drop after a copy, matching subheading names under different headings, and a drop into the middle of a subheading, including the first position.